In the shop, the quantity field of an item breaks when the player clears it or types a number too large for an int. The old conversion throws instead of fixing the value. An emptied field should end up at the minimum and an oversized number at the 1000 cap, the same as any other out-of-range entry.

Today BtnItemLoja turns the field's text into a number with System.Convert.ToInt32(inputField.text) and then clamps it, so that 2500 becomes 1000. That call throws on an empty string and on digits past the int range. Neither input ever reaches the clamping, and the field is left in a broken state. Wrapping the call in a try/catch would work, but it uses exceptions for ordinary typing. Capping the string length would still miss the empty case. I plan to use int.TryParse on the text instead. When parsing fails, an empty string becomes -1 so it counts as below the range, and anything else becomes int.MaxValue so the existing above-1000 branch rewrites it. I need to check that `texto` holds the current field text at that point. I also need to confirm that the below-range handling turns -1 into 1, while a typed "0" still passes through unchanged.

The shop test should pin both cases. Typing 99999999999 into entry 3 must give a quantity of 1000. Clearing entry 3 must give a quantity of 1 and field text "1".